The equip display fills its empty active and passive slots with a placeholder upgrade, but only up to fixed counts of 1 active and 3 passive. If the scene has a different number of slot buttons, extra slots are left stale or the loop goes out of range. Every empty slot should get the placeholder, whatever number of buttons is configured.

Right now EquipDisplay first assigns the equipped upgrades to the buttons, looping over the counts of upgradeScript.activeEquip and passiveEquip. It then pads the remaining slots with upgradesList[18], but those padding loops stop at the literals 1 and 3. That ties the code to one button layout. Add more active or passive buttons in the inspector and the extra ones never get reset. Remove buttons and indexing activeButtons or passiveButtons can run past the array end. The fix is to bound the padding loops by activeButtons.Length and passiveButtons.Length, so the arrays themselves say how many slots exist.

The same habit of hardcoded loop bounds shows up in EquipSelect (18 buttons, 12 passive previews) and DoorLock (9 doors), so I'm switching those to use their array lengths too. One edge case stays open: if more upgrades are equipped than there are buttons, the first loops still overrun. A test should pin down that every slot past the equipped count holds upgradesList[18] when the button arrays have non-default sizes.